Loading the equivalence classes always opens the embedded default resource, even when a per-user copy already exists and the resource goes unused. It should only be touched when no user file exists, and it should always be released properly. This avoids wasted work and leaked handles.

Right now the method calls GetManifestResourceStream and XmlReader.Create before the try block, unconditionally. Then it closes both in a finally. The reader is only used when File.Exists(FileName) is false, so on every later call the resource is opened for nothing. There is a second problem: if opening the resource or creating the reader throws, the exception is raised outside the try. It then skips the catch that is meant to return an empty list, and it escapes to the caller.

I'll move both into nested using blocks inside the File.Exists branch. Disposal then follows their real lifetime, and the finally that only closed them can go. Any failure in opening now falls into the existing catch. A test should check that the per-user file is still created from the resource on first load. It should also check that later loads read the saved file.